The report-sending service for mall accreditation has accumulated confusing names and redundant code. The address-check method is misspelled, and several locals have meaningless names like _dt, _array, pCode, splittedList, accreditation and temp_tenant, so they say nothing about the data they hold. There are also needless ToString calls on values that are already strings and a throwaway list in the preview path. I want these cleaned up so the sending code is easier to read and maintain. Behaviour, file output, result messages and result keys must stay exactly the same.

The sending service walks days and writes accreditation files to a local folder, a network share or an FTP server. Before each send, the background worker calls a public method named SendingAddresValid, with the double "s" missing. That name appears in the method itself and at the two call sites inside the DoWork handlers, once before the EOD unsent-dates branch and once inside the per-day loop. Local, Network and FTP each pull formatted lines from GetFormattedData into locals called _array or accreditation. The consolidated GALVOVEL paths split them into 30-line blocks held in splittedList. The network path splits the share path into pCode, and the file-name builder pads the tenant number into temp_tenant. None of these names says what the value is, which makes the comments harder to match against the code.

Nothing here is broken at runtime. The cost is readability. I rename the method to SendingAddressValid and give the locals names that fit their contents. _dt becomes _dayTexts because it holds the raw "day" strings before parsing. _array becomes _lines. splittedList becomes salesPerTerminal, since each block is one terminal's file. The per-terminal block in Local becomes terminalLines. pCode becomes pathParts, the FTP list becomes salesLines, and temp_tenant becomes tenantno_padded. Since SendingAddresValid is public, I still need to search the rest of the solution for callers before renaming it. If any exist, they must be updated too, or the build breaks.

I also remove the small redundancies. result.Key is already a string, so string.Format gives the same text without the ToString in the three _resultDict keys. _networkusername and _networkpassword are strings too, and both have already been replaced with "1" when empty, so LogonUser gets the same arguments without ToString. The cast ((List<string>)x.ToList()) is a no-op around a method that already returns a List<string>. PreviewDateFile creates an empty list only to overwrite it, so I return GetFormattedData directly.

I keep the inner formattedData name in the FTP loop and the i.ToString() projections in the WriteAllLines calls. They are harmless, and changing them adds churn for no gain. I also leave behaviour alone where it is questionable. The index into the terminal blocks can still go past the end when there are fewer blocks than terminals, which the existing comment notes is caught as a generic error. The typo in getAllAvaialble belongs to another class, so I do not touch it here.

On edge cases, every rename has to cover every use within its scope. The Local method declares both file and _file, and FTP declares both file and _file with a separate files list, so I must not confuse them. ChunkBy is an extension method that still applies on the List<string> returned by ToList() without the cast. Dropping ToString on a null Key would change a thrown exception into empty text in the formatted key. The result pairs built here always have a non-null string Key, though, so the output is unchanged.

For tests, I would pin down the visible outputs. The _resultDict keys for each mode should keep the form "[yyyy-MM-dd] [type] [mode] <key>". The consolidated GALVOVEL files should still be split into 30-line files per terminal. The GALVOVEL file name should stay as documented, for example tenant "123" on 15 March gives "01230315". PreviewDateFile should return the same lines as the Daily format. A compile check across the solution confirms the method rename.